Every database access method sets its SQL command timeout to the same number of seconds, but that number is typed out by hand each time. It appears in this class, the calculation helpers, the customer, log, calendar, time-profile and article queries, and more. Changing the timeout for a slow customer database, or just checking which value is in effect, means finding and editing dozens of copies, and one missed copy behaves differently. The timeout should be defined in one shared place that all of these queries use, so it can be changed once.

Right now nearly every static method in this class builds a `SqlCommand` and then writes `CommandTimeout = 300` on it. Most do it as a plain assignment right after construction. A few use an object initializer together with `Connection` and `CommandText`, for example the inserts for the empty user and the default user org unit. One passes the SQL and connection to the constructor and sets the timeout afterwards, in the `VacationLimit` lookup. Some set it inside a transaction block before looping over `Artikel` or `TreeViewSettings` items. The variable name also changes from place to place: `sqlCommand`, `cmd`. So a plain search for one spelling will not find them all.

The problem is not the value. It is that the value is duplicated. The same literal is repeated in many other data-access files: customers, protocol and change log, core working time, calendar dates, time profiles, articles and time types, and the calculation work queue. There is also a small `Command(string sql)` factory that hard-codes it again. Nothing ties these copies together, so a change to the timeout means editing every file. An edit that misses one leaves a query with a different limit, and nobody would notice until that query runs long.

I will point every one of these sites at a single shared constant, `SQL_COMMAND_TIME_OUT`, defined in `GlobalFieldsDB` in `EvroLor.Utils.Data.DAL`. Two files outside that namespace, the calculation helper and the `Command` factory, refer to it as `GlobalFieldsDB.SQL_COMMAND_TIME_OUT` and get a `using` for the namespace. In this class and the other database classes I write the bare name. That probably only compiles because these classes already see the `GlobalFieldsDB` members, for example through a base class. I still need to check that for each file rather than assume it. I also need to check the namespace spelling: some files use `Evrolor` and others `EvroLor`.

I did think about sending every query through the existing `Command(sql)` factory instead. Then the timeout would be set in exactly one line. But that changes how each command is built, and it touches connection and transaction wiring in dozens of methods. That is far more risk than this job needs. Swapping the literal for a named constant keeps each method's structure the same and still gives one place to change the value.

The constant has to keep today's behaviour, so its value should match the literal it replaces. Otherwise this turns into a behaviour change hidden inside a cleanup. The comment in the customer query that explains "300 seconds, in place of the ADO.NET default of 30" stays where it is. It should be checked so it does not drift from the constant, or it should be reworded to refer to the constant. After the edits I will search the whole solution for `CommandTimeout = 300` and similar forms. Other files also change and need the same treatment, and any copy left over defeats the purpose.

A test should pin down that the shared constant holds the expected number of seconds. It should also check that a command from `Command(sql)` carries exactly that timeout. A simple source check, one that fails if a numeric literal is assigned to `CommandTimeout` anywhere in the data-access projects, would stop new copies from creeping back in. Beyond that, the existing query tests should pass unchanged, because the runtime behaviour is meant to stay the same.